The SmartQuick delivery-status controller, and a few neighbouring controllers, carry clutter that makes them harder to read and review. There are locals that are declared and then immediately overwritten, objects that are created and never used, and a needless string conversion. Some names also mislead: an out parameter called DatabaseName actually returns a connection string, and a method named as if it updates a CNI MSISDN list only fetches it. I want this cleaned up with no change in behaviour, so readers can trust what the names and declarations say.

In SmartQuickDelivaryStatusUpdate, Uniquerefno starts as string.Empty and is then set from Util.GenerateUniqueID(). An XmlDocument named xmldoc is created and never used. In the fallback path, xmldoc1 is built as a new XmlDocument and then replaced by the result of JsonConvert.DeserializeXmlNode, which receives jsonReqMsg.ToString(). h_strCNIEvent is declared and assigned on separate lines. Each of these is noise. I will declare each variable where it gets its value, drop the unused document, and pass jsonReqMsg directly, since it is probably already a string.

The one point I need to check is the ToString removal. If jsonReqMsg could be null there, the old call would fail on ToString, while the new one would hand null to DeserializeXmlNode, and the failure could look different. I'll look at how jsonReqMsg is filled before this branch. The event check stays an ordinal, case-sensitive string.Equals on the first header value only. I am not changing that.

The same cleanup covers other files. In the eSIM OASIS controller I remove unused locals. The account-lookup out parameter, and its counterpart in Util.SetNetworkIDConfiguration, get renamed to say it is a connection string, matching that method's doc comment. The CNI controller's lookup method and its log tags get a fetch-style name, and an unused headers local goes. A test should confirm that SmartQuick requests that fail to bind still yield the same fields through the XML fallback, and that event-header mismatches are rejected as before.